The list paginator misbehaves in two ways. It crashes when no page size options are supplied, and a page that configures none should still render. Its results line is also wrong: it shows a zero-based start, so "Results: 0 - 10" appears where "1 - 10" belongs, and the separator carries a stray double space. I want it to work without options and to show correct, tidy result ranges.

In `OnParametersSet` the paginator copies `PageSizeOptions` into a fresh list with `new List<int>(PageSizeOptions)`, so a null parameter throws. `ListPage` now passes `PageConfig.PageSizeOptions` straight through, and that can be null. It also only shows the size select when options exist. So the simplest fix is to fall back to an empty list. The existing step that inserts `_pageSize` when it is missing then leaves a one-item list holding just the current size. That keeps the dropdown consistent if it ever renders, and I don't need a separate null branch. I also keep the copy so the caller's list is never changed.

The results line prints `RangeStart` raw, and it is probably zero-based. I add one for display only and leave `RangeEnd` clamped to `TotalItems` as before. The separator loses its extra space. Tests should check that null options don't throw, that the first page reads "1 - 10", and that the last page still clamps, for example to 23. It is worth checking what an empty list, where RangeStart+1 could exceed the total, shows.